Rewarded-video events pile up: after each close, the close handler (and every other handler) fires one more time than before. The same thing happens after the scene restarts. Each ad event should be handled exactly once, however many videos are shown and however often the level restarts.

Right now, `cargarIncentivado` attaches every handler to `RewardBasedVideoAd.Instance`. That object is a shared singleton. `HandleRewardBasedVideoClosed` calls `cargarIncentivado` again to load the next video, so each close adds one more copy of every handler. The singleton also outlives the scene, so a destroyed controller probably keeps its handlers attached, and the new one adds its own on top. A "register once" guard flag would deal with reloads but not with scene restarts. So I'll detach the same seven handlers at the start of `cargarIncentivado`, and again in `OnDestroy`. Taking off a delegate that was never added does nothing, so the first call is fine.

The existing test should go further. It should show the video again and check that the "HandleRewardBasedVideoClosed event received" line appears exactly once. Then it should restart the level through `GameScript.restart1tiro`, show the video once more, and check again for a single close message.